When a printer response spans two blocks, the joined receive buffer ends with a zero byte where the last byte of the second block should be, so the response data is corrupted. The joined buffer should hold all of the real data.

After `removeRespContinue`, the code sizes `recvRawBuff` as `tmpArray.Length + nextArray.Length - 2`. It copies all but the last byte of `tmpArray`, then `nextArray.Length - 2` bytes of `nextArray` starting at index 1. That fills only `tmpArray.Length + nextArray.Length - 3` bytes. With 6 collected bytes and a 5-byte block, the buffer is 9 bytes but only 8 are written. The final byte stays zero, and the real last byte of `nextArray` is lost. The comment says the last byte of the new block is also dropped, but that contradicts its own 6 + 5 - 2 = 9 arithmetic.

The allocation size is already right: two bytes are removed in total, the trailing byte of the collected data and the leading byte of the new block. So I keep the size and copy `nextArray.Length - 1` bytes from index 1, which fills the buffer exactly. I also fix the comment so it names only those two dropped bytes. A test should join a 6-byte collection with a 5-byte block and check that the result is 9 bytes, that it ends with the last byte of the block, and that no byte is left zero.